When the debug "npc" command is given an explicit life value of zero or a negative number, that value is silently ignored and the NPC keeps its default health. An explicitly supplied life value should always be applied, so that edge-case NPC health can be tested.

Right now the "npc" command reads the last word as the life value only when there are exactly 3 words or more than 4. In every other case it falls back to 0. It then applies the value only when it is greater than 0. That means "not given" and "given as 0 or negative" collapse into the same state, and an explicit value of that kind is silently dropped. The root cause is using 0 as a sentinel for "no value". I could pick a different sentinel such as int.MinValue, but that still steals a real integer. A nullable int states the intent directly: null means absent, and anything parsed is applied through life.Value.

The offset logic and the NPC spawn stay the same, and no other code depends on this local. A test should check four cases. With "npc X 0", life and lifeMax should be 0. With "npc X 10 20", which is 4 words, life should be left untouched. With a 5-word form, the last word should be applied. A non-numeric last word should still make int.Parse throw, as it does today.